When a table is cleared on MSSQL or DB2, a failed truncate does not stop the routine. It only leaves the result false and keeps going, while a failed delete on the other databases returns at once. Clearing should stop and report failure as soon as a truncate fails, so all databases behave the same way and later steps do not run against a table that was not cleared.

Today, when a table qualifies for clearing (transaction and log kinds that are created and not SeibanControl, anything in AppStartup.TActTbl, or summary tables other than AppStartup.TrceTbl), the switch on database.DBType runs "truncate table" for MSSQLType and DB2Type and "delete from" for the rest. The existing comment says only the delete branch returns immediately when ExeSQL reports a negative result. The truncate branch sets flag to false and breaks, so the checks that follow still run after a failure. That asymmetry is the bug: on those two databases a failed truncate does not stop the method.

The fix that fits the code is to give the truncate branch the same early return the delete branch has, checking flag and returning it before the break. I prefer this to restructuring, for example hoisting one check after the switch, because it keeps each branch self-contained and matches the existing style. I also need to update the comment to say both branches return on failure. A test should use a database double whose ExeSQL returns a negative value for truncate on MSSQL and DB2. It should assert that the method returns false and that no later statements run. The delete path should behave as it does now.